In the Euler angular-speed variable editor, saving does not reliably keep the three markers that were chosen. The marker combos now list the document's own markers, but the editor still reads each selection as a wrapped marker item, so the choice probably comes back empty. Saving should keep exactly the markers picked, the same way the other Euler editors do.

In EndEdit this editor copies the unit and the ScaleToTreadmill flag, then sets Marker1, Marker2 and Marker3 on the CEulerVar. It does this by casting each combo's SelectedItem to BindingSourceItem<CVarMarker> and taking its Item. CEulerVar's marker properties now take a Marker and store only its name, so they are kept by name and looked up in the document's MarkersDef. The shared three-marker base editor now fills the combos from the document with FillMarkersComboBox, so what the combos hold is probably Marker objects and not wrappers. In that case the current cast gives null, and every save would clear all three markers.

The fix is to cast SelectedItem straight to Marker, and to import the Markers_Classes namespace so Marker resolves. This matches the sibling Euler editors, which get the same change. I am not keeping the wrapper or adding another conversion, because the setter already handles null through value?.Name. An empty selection therefore still clears the name. A test should open an existing variable, save it without changes, and check that Marker1Name, Marker2Name and Marker3Name stay the same. It should also pick a different marker and check that the new name is stored.